The tween calls in LevelWindow's Show and Hide, like a few other MonoBehaviours, reach their own Transform through the roundabout `base.gameObject.transform`. That is noisy and unidiomatic. The transform access should read cleanly and consistently across these scripts, with the slide-in and slide-out behaviour left exactly as it is.

Show tweens the object's position to (4.53, 0, -15) over 0.4 seconds after a 0.3 second delay. Hide tweens it to (8.3, 0, -15) over 0.3 seconds. Both get the target by going from the component to its GameObject and back to the Transform. A MonoBehaviour's own `transform` property already returns that same Transform, so the detour adds nothing, and the explicit `base.` only hints that something is being overridden when nothing is. I'll pass `transform` directly. Durations, targets and the delay stay untouched, so the behaviour should not change.

The same pattern appears in RotateWheel's looping rotation and in ScaleTool's Awake caching of mTransform, so I'll tidy those too. In LoadingWidgetControl I'll also drop the redundant GetComponent when playing "Dot". That only works if animation1 is already typed as a tk2dSpriteAnimator, which I still need to check. No real test is needed beyond confirming that the window still slides to the same positions.